Several things go wrong with chimney elements. When a default material story is chosen, the wrong slot is copied: the outside material gets overwritten, and the last story keeps its old material. A degenerate, zero-height segment can be built at the chimney top when the story heights add up exactly to the chimney height. Flues that follow the ventilation shaft start at a fixed offset instead of after the shaft, so with other shaft widths they overlap it or leave a gap. Updating the chimney can also fail when the document has no environment. All four should behave correctly.

Start with the default material. The loop runs from 0 to `Materials.Count - 2` and compares the slot index directly with `DefaultMaterialStoryID`. But that value is a story index, and slot 0 holds the outside material, so story i lives at slot i + 1. As a result the outside material can be replaced, the wrong source slot is cloned, and the last slot is never touched. I'll compute the default slot as `DefaultMaterialStoryID + 1`, clamped to `Materials.Count - 1`, which matches how the dialog shows it. Then I'll loop from 1 through the last slot and replace every slot except that one. I'm keeping the dispose-then-clone order. A test should set several stories, pick the middle and the last story as default, and check three things: slot 0 is untouched, every other story slot holds a clone of the default, and an out-of-range ID picks the last slot.

In the segment loop the break condition is `!(offs <= props.Height)`. That lets a segment begin exactly at the top and produce a zero-height box. I'll also break when `props.Height - offs` is near zero, but only for `j > startIndex`. The first segment keeps its current behaviour, probably so the stack always has at least one box. I'm using `Util.NearZero` rather than plain equality because `offs` is a running sum of floating-point story heights. A test should use story heights that sum exactly to the chimney height and assert that no extra segment appears.

After the ventilation shaft is cut, the next flue's x is set to `2.0 * chimBoundary + 0.1`. The shaft box is `VentilationWidth` wide, so the fixed 0.1 is only right when the width happens to be 0.1. I'll use `props.VentilationWidth` instead. The later per-flue advance stays as it is. A test with a non-default ventilation width should check that the first flue begins right after the shaft.

Finally, the update path only checks `Document != null` before building `storyGuids` and calling `UpdateMaterials`. It probably uses the document's environment there, so I'll also require that `AECManager.GetEnvironment(Document)` is non-null. Other callers that assume this block always runs still need a look.